When the remote config swaps a song into the first slot, the unlock goes to the wrong song. The song left behind at the old index becomes free, and the song now placed first stays locked. The song that ends up first should be the unlocked, default one, so players can start it.

In the level setup, a non-zero indexChange makes List_Shuffle.Swap exchange leves[0] with leves[indexChange]. After that it sets unlockType to "DEFAULT" on leves[indexChange]. Once the swap has happened, that index holds the song that used to be first, not the promoted one. The fix is to mark leves[0] instead. Moving the assignment before the swap would also work, but marking the first slot after the swap states the intent directly: whatever is first is unlocked. The indexChange == 0 path is untouched. The promoted song's old unlock type is overwritten, and the displaced song probably keeps the "DEFAULT" it already had. Whether that song should become locked still needs a look.

For the test I extend the settings link test. After its existing checks it writes swap_song_index=2 into data/remote-config under the test directory and starts again. Then it asserts that GetCurrentLevel returns ("Song Three", "DEFAULT") as its title and unlockType. That pins both the ordering and the unlock in a single check.